The collision detection script has a private bool named `tag`. It hides the component's inherited `tag` property, which makes the contact-checking logic confusing to read and produces compiler warnings. The collision handlers also do `GameObject.FindGameObjectWithTag("GamePlay")` lookups whose results are never used, which wastes work on every contact. Clean this up without changing how collisions are detected.

In the stay-style handler, a bool field called `tag` records whether any contact's `thisCollider` carries the "Collider" tag. It then drives `isCollided`: it goes true on the first frame of touching and resets when no contact matches. Because the field is named `tag`, it hides the inherited `tag` member, so it is easy to confuse with `contact.thisCollider.tag` a few lines away. I'll rename it to `touchesCollider`, which says what it means. The loop logic stays as it is: the value is set to false on each non-matching contact and set to true with a break on a match, so it ends true only if some contact matches, as the existing comment explains.

Both handlers also assign `GameObject.FindGameObjectWithTag("GamePlay")` to a local `go` and never use it. These lookups search the scene on every collision, so I'll delete them, along with the declarations. Nothing depends on `go`, so `isCollideEnter` and `isCollided` behave exactly as before. A test should check that `isCollided` flips true when contact with a "Collider"-tagged collider begins and false when it ends.